The stock search screen cannot work against the Orbis-backed API handler. It needs three things from that handler: a search of instruments by text, an instrument's quote, and a customer's portfolio positions. The handler provides none of them. Users should be able to type text and see the matching instruments by name and symbol. When nothing matches, they should get a clear "no results" state.

Today the handler exposes things like `CurrentSessionId()` and its own `GetEquityAsync`. It has nothing in the shape of a clearing answer, that is success, output and errors, which the search view model expects. The interface now declares `SearchStocksAsync`, `GetEquityInformationAsync` and `GetPortfolioPositionsAsync`, so the handler has to implement them. For search I route through `_udbOrbisService.TryExecuteAsync`, named after the handler and method, around `SearchEquities(searchText, ...)`. This keeps error handling consistent with the other calls. A null result, which probably means the call failed, becomes `IsSuccess = false`. An empty list stays a success with no items, so the screen can show its no-results state rather than an error. `apiClient` and `entityId` go unused, since the Orbis search takes only the text. For the quote I wrap the existing `GetEquityAsync` and put the symbol in `Errors` when nothing comes back.

Positions are the awkward one. As far as I know, no service here lists positions by customer, so I return a failed answer carrying the customer id. An empty success would wrongly read as "holds nothing", so I avoid it. A test should pin the behaviour down. Searching "kovex" should yield exactly Kovex Sample Industries, (KVX), with the list visible. Text matching nothing should show the no-results label and hide the list.